In the scene-building code, the player, the shots and every other moving object get a box collider the full size of a grid cell. Full-cell colliders on neighbouring cells can touch or overlap at their edges. The result is stray collisions and triggers between objects that only stand next to each other, which the new play tests are likely to catch. Colliders should be a bit smaller than the tile: the player's should be slightly smaller, and each shot's about half a cell.

At present Make builds the player and calls Box (playerObj, false) with no size, and Mover calls Box (go, true) the same way for every moving tile. So each collider keeps its default size, which is probably one whole cell. Objects one cell apart then have colliders that share an edge. Because Box returns the collider (I will set .size on the result), I can size each one where it is made. I don't need a separate sizing helper, and I don't need to change Box's signature. For the player I set 0.8 by 0.8. That stops it brushing against pick-ups, enemies or anomalies in the next cell before it has moved onto them.

For the movers I give Mover an optional size parameter that defaults to 1. Existing callers keep their current behaviour, and only callers that pass a value change. BazukaShot and the turret's TurretAmmo pass 0.5f, so a projectile only triggers when it is really in a target's cell and not the moment it sits next to one. I still need to check that Box really returns the BoxCollider2D, and whether any mover relies on a default that is not exactly 1. The tests should place objects in adjacent cells around (20, 20). They should assert that a bazuka shot hits the intended enemy, that the player reaches adjacent pick-ups only by stepping onto them, and that anomalies teleport only the object that actually enters.